The combo box field in the parser view overlaps or gets clipped: the drop-down sits on the row under its label, but the panel keeps only the label's height. The panel should grow so the box is fully visible. Separately, combo box fields need to take part in the generic item-container handling that other parser controls use.

Right now UniBaseComboBox builds its ComboBox, registers it with SetSpecialControl and then calls AdjustSubControl with false. From the intent I have, the second argument appears to decide whether the containing panel grows by the sub-control's height. The box is laid out on the row below the label, so passing false leaves the panel at the label's height and the box spills past the bottom edge. I want to pass true and leave a short comment saying the box goes below the label. That is better than resizing the panel by hand in this class. I still need to check that AdjustSubControl does not also shift the box's position, because that could move it twice.

The class also has to implement IParserItemContainer. I expect that interface asks for members dealing with the DataItem entries kept in the ComboBox's item collection. I need to read the interface's contract and write those members in this class, then make sure the callers that pick controls by this interface handle the combo box correctly. A test should build a combo field and assert two things: the panel height equals the label row plus the combo box height, and the control can be found as an IParserItemContainer that exposes the field's items. It should also cover the case where an entry's display value is empty and its key is shown instead.